The MIDI input callback decodes each incoming short message into local variables whose names do not match what they hold: the one called "command" actually holds the second data byte, and so on. Handlers receive correct values, but the code misleads anyone maintaining it. It should read correctly without changing what handlers get.

For MM_MIDI_DATA, dwpara1 packs the status byte in the low byte, with the command in the high nibble and the channel in the low nibble. The first data byte sits in bits 8–15 and the second in bits 16–23. The current code masks these positions correctly but gives the results the wrong names. The value from bits 16–23 is called command, the status high nibble is called channel, and the low nibble is called byte2. The call to MidiEventArgs then passes them as channel, byte2, byte1, command, which puts the command nibble, channel nibble, first data byte and second data byte in that order. So the event is probably right, but only because two sets of wrong names cancel out.

I keep every mask and shift as it is and only rename the variables so each name matches its field. The constructor call then becomes command, channel, byte1, byte2, with the same values in the same positions, so OnMidiCommand subscribers see no change. The devnr lookup is untouched. A test should feed a known packed value, such as a note-on on a non-zero channel with distinct data bytes, and check that every MidiEventArgs field is the same before and after the renaming.